The room code is hard to read. Every call into the segment registry and the texture generator spells out its full owner. In Hall these are REData.Segment.AddRandW, REData.Segment.PreInit and TCData.RTG.NextFloor / NextWall, and other rooms still nest static helper calls. The project is also being renamed from CALVONOR to GA, and a test suite now exercises dungeon generation. I want the room sources to read plainly while doing exactly what they do today: the same exit weights, textures, texture order and PreInit arguments. Clearer room code makes the generator easier to follow and test.

Hall's setup reaches into two other modules on almost every line. It registers each of its four exit hit boxes with REData.Segment.AddRandW, using the exit width and Rarity() as the weight. It pulls a floor texture sized 32 × TW square and four 128×128 wall textures from TCData.RTG. Its pre-init ends in REData.Segment.PreInit, with the candidate exits in N, E, S, W order. None of this logic is wrong. The full qualification is just noise, and it stands out now that the rest of the room code is moving to shorter, extension-style calls such as Spts.PTHB() and W_Shb.nu(...).

I'll shorten the references to Segment and RTG, which the file needs to import. The alternative would be local aliases or wrapper methods. Those would add indirection for no gain. Importing keeps each call site identical in meaning, since only the owner prefix goes away.

The main risk is name resolution. Hall lives in namespace RData, so I have to confirm that bare Segment binds to REData.Segment. Nothing in RData or another imported namespace should also be called Segment. The same goes for RTG: it must resolve to the TCData member it names today and not to something closer in scope. Whatever import I add for TCData has to expose RTG unqualified. I still need to check what kind of member RTG is to pick the right using form. If either name were ambiguous, the compiler would flag it, but a silent bind to a different type is the real worry. Order also matters. The wall-texture calls and the cW offset passed by ref depend on call sequence, so the four NextWall calls must stay in the same order. The PreInit exit list must keep its N, E, S, W order, because the constructor labels connections 0..3 from it.

The other room classes get the same treatment alongside the rename, with Name and the StRarity key becoming "GA.TSeg". That key has to match whatever the rarity table is loaded with, and that still needs a look. Tests should pin down behaviour rather than spelling. A generated dungeon should grow past its entrance and end with every connection paired both ways (c.Next.Next is c). Rooms whose Z ranges overlap should have non-crossing map outlines. The start-up log should still begin with "Debug ON". If Hall's weights or textures changed by accident, generation tests like these are probably where it would show.